The "PDF 工具" dialog already shows the camera, scanner and change-folder buttons, but the handlers behind them are missing. Capturing pages for an image-to-PDF merge therefore does not work, and the merge list cannot be reordered. The wanted behaviour has several parts. A camera shot saves the photo into a chosen folder, adds it to the list and cleans up the camera's temporary file. A scanner run adds pages one at a time, and stopping it keeps the pages already added. The selected file can be moved up or down in the merge order. The list never grows past 2000 pages. Closing the dialog stops any scan that is running.

The dialog builder in MainWindow already wires up the capture UI. It has `captureActions` holding `camera`, `changeFolder` and `scanner`. The scanner's flyout is built with `ScannerFlyout(ScanCandidates)`, and `dialog.Closing` calls `CloseCapture()`. It already declares `captureFolder`, `scanning` and `capturing` as shared state. What it lacks is the local functions those buttons name, plus a few helpers: a file picker bound to the window `handle`, a full-path helper, and something that reorders `sources`. I'll define these as local functions next to that state so they can close over `list`, `note`, `photos`, `body` and `dialog` directly. Separate methods would mean passing all of that around.

For the camera I'm using `CameraCaptureUI` with the window's `AppWindow.Id`, JPEG output and no cropping. The photo must not stay in the camera's temporary location. I'll hand it to the worker as a "save-camera-photo" request, with a target of "拍攝原文.jpg" in the capture folder, and add whatever path the worker returns. The worker probably chooses the final unique name, which still needs a look. The temporary file is deleted in a `finally` whether the save worked or not. If that delete throws, I append the temp path to `note` so the user can clean it up by hand rather than lose track of it. A null photo means the user cancelled, and that gets its own hint. `UnauthorizedAccessException` points the user to the camera privacy setting. Any other failure suggests using "加入圖片…" instead. While the capture runs, `capturing` is set and both `body` and the primary button are disabled, so a second shot or a merge cannot start halfway through. The `finally` turns them back on.

Scanning uses the same guards. It refuses to start if `capturing` is set or `scanning` is not null. It computes `room` as 2000 minus the current count and passes that as the limit, so the 2000-page cap holds across a multi-page feed. The run owns a `CancellationTokenSource` stored in `scanning`, which is what `CloseCapture` cancels when the dialog closes. Pages go straight into `photos` through the callback, so when the scan is cancelled or fails, the note can report how many pages were kept using the count taken before the run. The `finally` clears `scanning`, and if anything was added it rebinds `list` and selects the first new page. The camera path checks the same limit with `photos.Count>=2000`.

`Move` swaps the selected entry in `sources` with its neighbour, rebinds the list and keeps the moved item selected. It does nothing when nothing is selected or the move would go past either end. It returns a completed task so it fits the same `Button(label, handler)` shape as the other actions. `ChooseCaptureFolder` keeps the old folder if the picker is cancelled.

I also need `Capture(kind)` for the mode switch. It enables `camera` only for `WindowsCapture.CameraCaptureUI` and shows `changeFolder` only after a folder has been chosen. The mode-switch code, per its comment, closes any open capture. `PickCaptureFolder`, `ScanIntoFolder` and the worker's save operation are assumed to exist with these signatures, and I should confirm that.

Tests should cover the following. The 2000 limit should stop both capture paths. A cancelled scan should keep its pages and report the right count. The camera temp file should be deleted on both success and failure. `Move` should do nothing at the list bounds. Closing the dialog mid-scan should cancel the run and leave `scanning` null.